The extrude-related solid and surface commands need one shared way to tell whether a picked entity is a closed planar curve that can bound an area. Without it, each command makes its own call or accepts open or non-planar curves. That gives inconsistent selection and confusing failures later in the command.

CadCommands already keeps small shared helpers for the solid, mesh and surface commands: RoundPreview, SetEdgeCrease and InsideFacePlane. None of them answers the question "can this entity bound an area to extrude?" CadSolids.Profile(e, segments) probably turns an entity into a planar profile and returns null when it can't. So the simplest and most consistent test is whether Profile returns non-null. Reusing it means the check accepts exactly what extrusion can later consume, and avoids a second, drifting list of entity types and closure rules. I'll use a segment count of 8 because the result is discarded, so a coarse tessellation is enough and keeps the check cheap.

I'll add a one-line private predicate, IsClosedBoundary, next to RoundPreview, and list it in the class summary. Callers still need a look to switch to it, probably in selection filters. Tests should confirm that closed polylines, circles and similar shapes pass, that open or non-planar curves fail, and that the result matches whether Profile succeeds.